The app project does not compile because of using directives in this form's file: one imports a namespace that no longer resolves, and another treats the SetupForm class as if it were a namespace. The file should build again with its behaviour unchanged.

The file opens with `using QUADETOR.Lib.StateMachine;` and `using QUADETOR.GUILib.SetupForm;`. SetupForm is a class in QUADETOR.GUILib, not a namespace. Elsewhere its static `Restart` member is assigned through the class, and `SetupForm.BeforeRestartD` is a delegate type nested in it. A plain using directive on a class is a compile error. I expect the StateMachine import to fail to resolve as well, and I don't expect anything in this file to need it. Before I drop it, though, I still have to check that no type from it is used here.

For SetupForm I'm switching to `using static`. That keeps the nested types and static members reachable without qualification, so the code that uses them can stay as it is. Qualifying every use instead would mean touching many more lines. The other files that import it get the same fix. The risk with a static import is name clashes: if one of SetupForm's static members or nested types has the same name as something in this form, the reference becomes ambiguous or binds to the wrong thing. So the check is a clean build, plus confirming that these references still resolve to the same symbols as before.